The cached relation decorators (addressable, segmentable, flag-filtered, probably name-filtered too) key their child cache on the filter value only, not on the parent node. While flushing is off, asking for the children of a second parent returns the list already cached for the first parent. The segmentable cache has a second gap: adding or removing an object only invalidates the entry at the object's start address, so entries at other addresses it covers stay stale. Cached children should always belong to the parent that was asked for, and edits should invalidate every address an object spans.

Right now the addressable decorator stores children in a dictionary keyed by the `ulong` Address. `Children(t)` builds an entry once and returns `cacheChilds[Address]` whatever `t` is. The segmentable decorator does the same, and its comments say outright that this is only correct if one parent is queried per address between flushes. The flag-filtered cache is nested by `flags` and then `flagsInv`, and it too ignores `t`. The name-filtered decorator probably has the same shape, and I still need to look at it.

The simplest fix keeps each cache where it is and widens the key to include the parent: `Tuple.Create(Address, t)` for addressable and segmentable, and `Tuple.Create(flagsInv, t)` as the inner key under `flags` for the flag cache. I prefer this to flushing whenever the parent changes, because that would throw away the cache for any caller that alternates between parents. Tuple equality falls back to the equality of `IObjectBase`, which is probably reference identity. That is what I want, and a null `t` is still a valid tuple key. Because the address is no longer the whole key, `Flush(address)` has to remove every key whose first item matches. I copy the matching keys with `ToList` before removing them, so the dictionary is not changed while it is being enumerated. For flags, `Flush(address)` still drops the whole `flags` entry, and that now covers every parent under it.

For segmentable, `Add` and `Remove` currently call `Flush(instance)` with only the start address. I will pass the end from `iDatAddressEnd` as well and remove child keys whose address lies between start and end, inclusive on both sides. Top-node handling in that flush probably needs the same range treatment, and I should check it. The class comments describing the address-only key have to be updated.

The tests need to pin several cases. A fixed-address getter with flush off must give different children for two parents at the same address. An object spanning several addresses that is added through the cached relation must make earlier direct tree edits visible, and its removal must invalidate again. A flag cache must serve a new parent correctly, and so must a fixed name. I also want `SearchRecursive` built from just the tree and predicate to give the expected top nodes. Whether it already accepts those two arguments needs checking.